In FATVendas, validating an order whose first instalment date is already set should keep that date unless it falls before the invoice's emission date. Today the check can misbehave because the order's document date isn't set until invoicing. Seeded relative DF-e folders should also work.

Before building the instalments, FATVendas recomputes DTPrimeira with Parcelas.DiaPrimeira from the NFEmissao text when DTPrimeira is null or earlier than PVRow("ComprovanteDT"). An order gets its ComprovanteDT only when it is invoiced, so at validation time that column probably holds nothing usable. The comparison then misbehaves and can override a first instalment the user set deliberately. The date that actually matters is the emission date in NFEmissao, which DiaPrimeira already uses. So I compare against CDate(Me.Controls("NFEmissao").Text), leave the null branch as it is, and add a comment saying why ComprovanteDT is empty here.

A test should seed an order with DTPrimeira 20 days ahead and check that ValidarClick raises no messages. It should also check that the pre-note XML and the pre-DANFE PDF land in the DF-e folders. Those folders are seeded as relative paths ("DFe\NFe\"), so AGENFe, AGEMDFe and ConsultaDFe must also resolve them under Application.StartupPath.